The config tab's common settings control no longer builds against the reorganised shared data library. Its references to the global parameters, meaning the HouseBase root and the default green, red and blue status colours, do not resolve to the shared library's definition. This control has to compile again and keep behaving exactly as before. That covers moving attached actors and sensors along with a device, looking up a gateway interface, deleting a switch's linked indicator, and colouring the firmware status label. Nothing a user sees should change.

Several places in this control read from a bare `GlobalParameters`. `GlobalParameters.HouseBaseRoot` builds the `HBCloudDevice` when "move other elements" is ticked and the node carries a device address. It is also used to construct the `HBRoot` whose `HouseBasePath` feeds `HBZalsazoGatewayInterface.FindByName`, and to locate the indicator node via `HBNode.GetNode(HouseBaseType.Indicator, ...)` before deleting a switch's linked indicator. The firmware section uses `GlobalParameters.DefaultGreenColor`, `DefaultRedColor` and `DefaultBlueColor` to colour `LabelStatusFirmware` for the up-to-date, outdated and currently-updating states.

The shared types are being reorganised right now. Sibling controls are moving from older `HouseBaseType` member names, such as `OutputBinary`, `Netcam` and `TYPE_SWITCH`, to `Relais`, `Camera`, `Switch` and so on. In this control the unqualified `GlobalParameters` no longer reliably refers to the parameters class in the `HouseBaseData` namespace. It probably either fails to resolve or is ambiguous with another `GlobalParameters` that is visible from the web project. I still need to confirm which of the two applies, but the fix is the same in both cases.

I could add a using directive for `HouseBaseData` at the top of the file. If a second `GlobalParameters` is in scope, though, that directive would leave the name ambiguous. It would also pull every other `HouseBaseData` type into scope, and that could collide with names the web project already uses. A using alias would work too, but it hides where the value comes from. I will fully qualify each use as `HouseBaseData.GlobalParameters`. That matches the explicit style the rest of the file already uses for `InterfacesAndClasses.ParameterNames`, and it keeps the change to exactly the lines that are affected.

Behaviour must not drift, so what matters is that each qualified reference points at the same members: `HouseBaseRoot`, `DefaultGreenColor`, `DefaultRedColor` and `DefaultBlueColor`. If the `HouseBaseData` class lacks one of them or exposes it under another name, the build will tell me. I will also check that `HouseBaseRoot` has the same type as before, because it flows into three different constructors and lookups. I should watch for any further bare `GlobalParameters` in this file that I have not reached yet, since one missed reference keeps the build broken. The `HouseBaseType.Indicator` use here needs a quick check against the renamed enum. Other controls are getting their enum member names changed, and I need to be sure `Indicator` still exists.

Other files have the same problem. The visualisation tab and the custom programs row are already being moved to the new enum names, and any other user control that reads `GlobalParameters` unqualified probably needs the same qualification. A project-wide search for unqualified `GlobalParameters` is worth doing before I call this finished, rather than fixing files one compile error at a time.

For verification, the first bar is that the project builds. After that, a test or manual check should confirm three things. The firmware label shows green when the firmware is current, red when a newer version is available, and blue while an update is in progress. Moving a device with "move other elements" enabled still finds and moves its actors and sensors under the same root. Deleting a switch that has a `LinkIndicator` still removes that indicator node. None of these outcomes should differ from today's.